The ActiveX wrapper code carries leftover noise. A parameter is written as `@caption` even though "caption" is not a C# keyword, and other spots have vague local names and opaque literals. It should read like ordinary hand-written C#, with no change to behaviour or public signatures, so maintainers can follow it more easily.

`CtlShowPropertyPages` declares its string parameter as `@caption` and passes `@caption` on to `ocx.ShowPropertyPages`. The verbatim prefix is only needed when the identifier is a C# keyword, and "caption" is not one. So `@caption` and `caption` are the same identifier to the compiler. The parameter name seen through metadata and by named-argument callers is "caption" either way, so dropping the `@` changes neither binding nor behaviour. I will rename it in the signature and in the call together. The null-`ocx` guard and its `InvalidActiveXStateException` stay exactly as they are.

The same cleanup applies to nearby wrappers. In one reflection helper I fold the extra alias of `paramArray` into the call and give the type and `MethodInfo` locals readable names. In the registration wrapper I write `unchecked((int)0x10000000)` as the plain decimal 268435456. That is the same positive value and still fits in an int. None of this should change compiled behaviour, so a build plus the existing invocation tests should be enough to confirm it.